Master2D exposes the name of its layout resource as a public field in the Inspector, yet the project only ever ships one layout, Resources/layout.txt. The field invites per-scene edits that quietly break the HUD and menus when a name is mistyped, and it adds an option nobody needs. The resource name should be fixed, no longer editable per object. The documentation of the layout line format should stay with the class.

Right now Master2D has a public string layoutResource, defaulting to "layout". Load() passes it to Resources.Load, and when nothing comes back it logs an error that quotes the name. The summary on that field is also where the layout line format is documented: NAME x y width height, the optional cols, rows and texture entries, tab indentation for children, the "reference" line and # comments. Because the field is serialized, any Master2D in a scene can hold a different value from the default, so a bad edit in one scene breaks only that scene. I want a single fixed name. I'm dropping the field and loading "layout" directly, and the error message names 'layout' literally. A private const is the other choice, but the string appears in only two places, and the class summary already says the layout ships as Resources/layout.txt, so a literal that matches that is clear enough. The format description moves into the class summary so it isn't lost with the field.

Other code, and any scene or prefab that serializes layoutResource, still needs a check. Unity should drop an unknown serialized field without complaint, but a scene that set a custom name will now load "layout" instead. A test should confirm that Load reads Resources/layout.txt and fills elements. It should also confirm that when the asset is missing, Load logs the error and returns with elements still empty rather than null.